Under a comma-decimal culture such as German, the ad preview and edit preview misbehave. A height's feet-and-inches conversion breaks, and it also breaks for a whole-foot quotient. Minutes show unpadded, so 18:05 reads "6:5pm". The meet date can be cut short. The height and stats in the description are not consistently separated by " | ". Separately, a failed table load retries forever and keeps the spinner running. Wanted: correct "6ft 0in"-style heights in any culture, "6:05pm", the full date, clean separators, and a load that gives up after a few tries and tells the user.

The error path of GetTableAsync logs the failure, waits with WaitForRetry, and calls itself again without awaiting. There is no counter, so an unreachable server means endless attempts, the spinner from ShowLoading(true) never stops, and the user is never told anything. I will add a retry parameter that defaults to 0. Below 3, the method waits, awaits the recursive call with retry + 1 and returns. After that it calls ShowLoading(false) and shows a toast through the IToast dependency service, asking the user to check their connection. Awaiting the call also keeps the outer task from finishing before the retries do.

ConvertToFT turns the quotient into text and splits on '.'. Under de-DE, ToString prints a comma, so there is no second piece. A whole quotient has no second piece either. In both cases the exception goes back to the caller. I will take feet with Math.Floor and get the remainder by subtraction, so the printed text no longer matters. Rounding the inches can produce 12. The test case, 182 cm, is about 5.97 ft, and its fraction rounds up to 12 inches, which would print "5ft 12in". So when the inches equal 12, I carry one foot and set inches to 0. The same split-on-'.' conversion sits in the other file's height method, and it needs the identical fix so both screens agree.

The description string is built unevenly. Height ends without a separator, and weight starts with " | " and ends with one. Height alone therefore runs straight into the first stat value. Weight alone leaves a leading " | ". In both branches, each present value should close with its own " | ", metric and imperial alike, so the stat values that follow keep the same separator. The imperial case with height 182 and no weight should read " | 6ft 0in | Black | Grey | ".

The minute text comes from Minute.ToString(), which loses the leading zero. I will pad with "00", but keep a zero minute as plain "0". Hour formatting or later code probably compares against that value, and that still needs a look before I change zero. The other file builds its minute string the same way and gets the same treatment.

The meet-date label applies Substring(0, 11) to "dd-MMM-yyyy". That assumes a three-letter month, but a culture's abbreviation can be longer, which cuts the year short. Dropping the Substring shows the whole text. This happens at two places in this file and two in the other.

Tests should set DefaultThreadCurrentCulture to de-DE and restore it in a finally block. One test goes through the create flow with 18:05 and expects "Meet Time: 6:05pm" and the full date formatted with the German culture. A second goes through edit-and-repost with an imperial user of height 182 and two attributes. It expects no alert, the padded time, the full date, and " | 6ft 0in | Black | Grey | ". A test for the retry cap would also help: four failures followed by the toast and a stopped spinner.